Several fields on the club record still have opaque names: dcr, dcs, dct, dcu, dcv, ddb and ddc. The editors already know what they mean. They fill boxes named for the rating, the maximum transfer-accept and foreign limits, the buy, sell and loan board values, and they match headers on the header id. Anyone reading the forms or the tests has to map these names by hand. I want these fields to carry meaningful names everywhere they are used, with no change to how club files are read or written.

ClubRecord reads and writes its fields in a fixed order. After League it handles two bytes (dcr, dcs), then three Int32 values (dct, dcu, dcv), then four Int16 values (dcx through dda), then an Int32 (ddb) and an Int16 (ddc), then LinkCount. The forms already show what these mean. StaffEditorForm puts ddc into txtRating, dcr and dcs into txtMaxTransAcc and txtMaxForeign, and dct, dcu and dcv into the buy, sell and loan board boxes. MainForm2 matches HeaderRecord.Ident against ddb. The meaning is known, and only the names hide it.

I'm doing a plain rename to MaxTransAcc, MaxForeign, BuyBoard, SellBoard, LoanBoard, HeaderId and Rating. Each field keeps its type and its place in the read and write sequences. The byte layout of a club record depends only on that order and those widths, so files must round-trip exactly as before. I could wrap the fields in properties, but that would touch far more and gain nothing here. dcx, dcy, dcz and dda stay as they are, because I have no evidence of what they hold. EditorForm labels its boxes StatA through StatD, but those boxes hold dcr, dct, dcu and dcv, so they tell me nothing about those four either.

Every reference has to follow the rename. That covers StaffEditorForm (the init, board and leave handlers and the save path), EditorForm (the display, the rating revert and the save), and MainForm2's selectors and header-matching predicates. The doc comments in those predicates mention ddb, and the comment on txtLimit_Leave mentions dcr and dcs, so they change too. Selector methods such as SelectClubDdc and SelectClubDcr keep their names for now. Their bodies change, and renaming them can wait for another pass. The test in ClubEditorTests that reads club.ddc and club.dcr needs updating. Other files that touch these fields still need a search, because a leftover reference won't compile.

The tests should pin down that saving and reloading keeps Rating, MaxTransAcc and the other renamed fields. The existing round-trip assertion of (short)300 and (byte)5 already covers two of them. A check that BuyBoard, SellBoard, LoanBoard and HeaderId also survive a save would guard the layout.